The scrip-list loaders in TickerPlant_UI get the current packet timestamp through a delegate member called `aae`. The intraday-history form's closing handler calls another member, `aaf`. Both names say nothing about their purpose. Anyone reading the expiry-filtering code has to trace where `aae` is assigned to learn that it supplies the time used to decide which contracts have expired. Please give these members descriptive names everywhere they are declared, assigned and called. The filtering behaviour must stay exactly as it is, including what happens when no timestamp source is hooked up.

Each loader in this file, for Bursa Malaysia scrips and for ICE future scrips, follows the same pattern. It starts an int at zero, calls `this.aae(ref num)` or `this.aae(ref num3)` only when `aae` is non-null, and then uses that value to work out the current date against a 1 Jan 1980 base. That date decides whether a contract counts as expired. The name `aae` reveals none of this. The same opaque member is used in the MCX SE, NCDEX, COMEX, NYMEX, NSE FAO, precious metal and NCX FAO loaders and in the intraday code. In that intraday code a second member, `aaf`, is called from `CFrmIntradayHistory_FormClosing`.

The need is readability, not a behaviour fault. What the member does is clear from how it is used: it fetches a timestamp by reference. So I am renaming `aae` to `m_eventGetTimeStamp`, and `aaf`, which re-enables the intraday history tool strip when the form closes, to `m_eventEnableIntraDayHistoryToolStrip`. The `m_event` prefix marks them as member event or delegate fields, matching the `m_obj...` style already used on the scrip detail members.

The repeated null-check-then-invoke block invites a different fix: wrapping it in a small helper that returns the timestamp. I am not doing that here. A pure rename keeps every call site's logic identical and lets the compiler catch any reference I miss. It also keeps the change easy to review across many files. Folding the duplication away can come later as its own step, once the names already explain what is going on.

The edge case to keep is the unset delegate. When `m_eventGetTimeStamp` is null, the counter stays 0 and the reference date stays 1 Jan 1980, so every contract with a valid expiry passes the filter. The null guard stays in every loader, so this does not change. I also keep the `ref` parameter shape, because the subscribers depend on that signature. The `aaf` call in the closing handler has no null guard, and I am only renaming it, so its behaviour when unsubscribed also stays as it is.

Other code has to follow. The declarations of both members need the new names, and so does every place that subscribes to them, probably in the main form that creates these windows. Any reflection or designer wiring that refers to the fields by string would not be caught by the compiler and still needs a look. Several comments in this file still say "If aae is not set", and comments in the others say "If aae is null". They should be reworded to the new name so they do not point at something that no longer exists.

A test should show that filtering is unchanged. With no timestamp source attached, a loader should keep contracts whose expiry is on or after 1 Jan 1980. With a source attached that reports a known second count, contracts expiring before the derived date should be dropped and later ones kept. Closing the intraday history form should still re-enable its tool strip through the renamed member.